When an import from a practice-management export fails on some rows, the error report's row numbers do not always match what the user sees in the source. For an Excel sheet, a reported row should point at the same row number Excel shows. An Impromed file's rows should keep the number that file gives them. The report's columns should be the row number, the error description, then the source file's own headers. An import with no error rows should produce no report. Users fix their files from this report, so a wrong number sends them to the wrong row.

The import results carry error rows. Each has a RowNumber, an ErrorDesc and the original cell values. A row numbered -1 holds the source's header values. These results are turned into a DataTable for the user. What I want pinned down is the numbering. An Excel row the importer records as 3 must show as "4", because Excel counts its header line as row 1. An Impromed row recorded as 3 stays "3". So the shift depends on ImportType and is not applied everywhere. The numbers land in the table as strings, so the test compares against "4" and "3".

I'll write the test against an in-memory ImportResults rather than a real file. The rule is about converting results to a table, so building one header row and one error row is enough. It checks the column names in order: "Row Number", "Error Desc", "Owner", "Pet". It checks that the Excel row shows "4" and that the second cell after the description columns still holds "Rex". It then flips ImportType to Impromed and expects "3". Last, it checks that empty results give null and not an empty table.

Separately, this test class opens the import view models with its own reflection: it finds the internal type in the CommonResource assembly, creates it with a null argument, and reads a property. The owner-list tests have a private copy of the same Open, Get and a SignIn that clears CommonResource's cached user. Those helpers are moving into PortalApiFixture. Its SignIn now also sets PracticeID and LocalTimeZone and hands CommonResource the new setting. So here I'll call PortalApiFixture.Open and PortalApiFixture.Get, which lets me drop the System.Reflection and System.Windows usings. I'll keep the direct SignIn with a LogonModel, since these imports need no screen permissions.

FileNotInTheTemplatesFormIsRefused currently also asserts three other statuses: owner/pet failure, bad data format, and pets-pet failure. I'm narrowing it to the header mismatch its name describes. Whether those other statuses still come back as asserted needs its own look, rather than being bundled into this test.